In the cloud tests, work posted back to the test's thread after the steps finish is silently dropped. For example, a page still being read keeps holding the OCR gate and never releases it, so later work waits forever. Such late callbacks should still run, the way the window would run them.

Right now the Loop synchronization context in CloudTests queues each Post into a BlockingCollection, and the test thread drains it while the steps run. Once the steps end, the collection is probably completed for adding, so Add throws InvalidOperationException. Post swallows that exception and the callback just disappears. If that callback is a continuation of a page read that still holds the OCR gate, the gate is never released, and whatever waits on it next hangs. In the program the window's thread would still run the callback, so the test is wrong to drop it.

The smallest fix I see is to keep the catch but hand the callback to the thread pool there instead of discarding it. The callback then runs off the test thread, which is acceptable once the steps are over because nothing else is pumping anymore. Keeping the loop alive past Run would need more machinery. HostTests has the same problem, and there the STA thread should keep pumping between tests so work left running can finish. A test should check that a read still in flight after the steps releases the gate.